The EMF-to-WMF conversion that builds RTF picture data keeps the return value of its second GdipEmfToWmfBits call in a local that nothing ever reads. This triggers an unused-variable warning and misleads readers into thinking the result is checked. The dead local should go, with behaviour unchanged.

The code calls NativeMethods.GdipEmfToWmfBits twice. The first call passes a zero size and a null buffer and uses the returned value as bufferDataSizeInByte to allocate the byte array. The second call fills that buffer, and its result goes into num2, which nothing reads. Then DeleteEnhMetaFile runs and the bytes are written out as hex for the RTF picture. So num2 is dead. It only adds a compiler warning, and a reader may go looking for a check on it that does not exist.

I could start checking num2, for example comparing it to bufferDataSizeInByte or treating zero as failure. But that would change behaviour, and the surrounding code does no such checking, so I will keep this a pure cleanup. I will still make the second call, because that call is what fills the buffer, and simply drop the assignment. Nothing else needs to change. Existing tests of RTF image output should still produce the same hex data, which confirms the behaviour is unchanged.